On Mono, clicking OK in the bridge connect dialog ends up reported as Cancel, so the bridge the user picked never gets used. Closing with OK should give OK and keep the chosen bridge. Closing from the title bar or with Alt+F4 should still count as Cancel.

In BridgeConnect_FormClosing, any close whose CloseReason is UserClosing sets DialogResult to Cancel. The point is that the title bar close box and Alt+F4 count as Cancel. On Windows a close from the OK button probably does not arrive as UserClosing. Mono does report it that way, though, so the handler overwrites the OK that the button already set. I could try to tell the close paths apart with a flag set in the OK handler. It is simpler to check the result itself: if DialogResult is already OK, leave it alone. Otherwise fall back to Cancel as before. That keeps title-bar and Alt+F4 closes as Cancel and does not depend on how Mono reports the reason.

A test should show the dialog and pick a bridge index in the Shown event, say 3. Then it clicks uiOk with PerformClick and asserts that Initialize returns OK and that BridgeChoosen equals 3. That check covers both the result and the kept selection.